The TwinPhone service wrapper in FapiAccessLayer.ProductFapiService no longer builds against the current FAPI framework contracts. Parameter names in the framework have changed (other services are moving to names like serviceId, parameterType, serviceID, bitSize and step). The TwinPhone calls still name arguments the old way (fapiServiceID, fapiParameterID, blockSizeInBytes), so the compiler rejects them. It may also import a namespace it no longer needs. I want this file compiling again with exactly the same behaviour: service 34, parameter 1 for the per-program remote mic level, parameter 0 for the device-wide sender flag, and the same sizes and parameter type everywhere.

Every NumericFapiParameterID construction and RequestBuilder call in this file uses named arguments. That covers the static FapiParameter definitions for TwinPhoneRemoteMicLevel and TwinPhoneSender, the four RequestBuilder ReadScalar/WriteScalar calls in Communication_1_0, and the two NumericFapiParameterID constructions in the viewer accessors. The names used are fapiServiceID, fapiParameterID, parameterType, blockSizeInBytes, program and step. The framework's parameter names have moved on. The sibling services now use serviceId and parameterType for NumericFapiParameterID, and serviceID, parameterID, bitSize, parameterType and step for the request builder. Any argument name that no longer exists is a compile error, so this file breaks even though its values are correct.

I could rename each argument to the current framework name, as the other services do. The names are not consistent across types, though: NumericFapiParameterID takes serviceId while ReadScalar takes serviceID. The program argument on the program-dependent overloads also does not appear in any of the sibling files, so I would be guessing its current name. Instead I will pass everything positionally, keeping the existing value order. That ties the file to the parameter order, which has probably been stable, rather than to names that just churned.

The risk of going positional is that service ID, parameter ID and size are all ints. A wrong order would still compile and quietly address a different parameter. The read and write calls must be checked against the actual ReadScalar and WriteScalar signatures, including the overloads that take a program. The order I rely on is service, parameter, size, type, then program, then step. The sibling WriteScalar call lists its named arguments in that order. The ReadScalar call there uses a different named order (serviceID, bitSize, parameterID), which proves nothing about position, so I will look at the declaration itself.

One more point still needs a look: the unit of the size argument. Our comments speak of 3 bytes for the mic level and 1 byte for the sender. The framework parameter now appears to be called bitSize, and the TestCaseService comment talks about 3 bits. I am not changing the values 3 and 1, because that would be a behaviour change outside this task. If the unit really differs from what our comments say, that is a separate question. Either way, the read and write for each parameter must keep the same size, and they do.

The using for FapiAccessLayer.SettingViewer appears unused here. I will drop it and let the compiler confirm that nothing in the file needs it. The FapiParameter constructor calls keep their two positional arguments, numeric ID and named ID, unchanged. The NamedFapiParameterID arguments ("TwinPhone" plus the parameter name) already pass positionally, so they need no change. Other hand-written service wrappers that still use old argument names will need the same treatment. Those are being handled alongside this one.

A test should pin down several things. GetTwinPhoneRemoteMicLevel and SetTwinPhoneRemoteMicLevel must produce requests for service 34, parameter 1, size 3, type ClientInput, carrying the given program. The sender get and set must use service 34, parameter 0, size 1, with no program. The viewer accessors must resolve the same numeric IDs from a device reply. Each static FapiParameter must have a numeric ID and a named ID that refer to the same setting. These checks would catch any argument that lands in the wrong position.